The class that opens a wiki's upload page declares its own nested Wiki enum. It duplicates the wiki choices the upload dialog already returns. There should be one definition of which wikis exist, so the two lists cannot drift apart or be confused with each other.

The switch on dialog.SelectedWiki already names its cases with the full Shorts_Wars.Wiki path. That path points to a namespace-level type, not to the nested public enum Wiki declared at the bottom of this class. So the nested enum has the same members but is probably never what the dialog hands back. Inside the class, the plain name Wiki resolves to the nested copy, which is why the full path was needed. I could keep the full path everywhere, but that leaves the misleading duplicate in place. Renaming the nested enum would be just as pointless. I'll delete the nested enum instead, so the short name Wiki falls through to the namespace type, and shorten the two case labels to Wiki.ShortsWars and Wiki.ShortsWarsFanon.

Anything outside this class that names the nested type through the class still needs checking, since it would stop compiling. The namespace-level enum should also be confirmed to define both members. A test should check that choosing each wiki in the dialog opens the matching upload page with the right display name.